Several screens in the app controls no longer build because they refer to enum members by names that the shared enums do not define. This screen is one of them: its switches on driver type, time zone, rule set and failure category, the compliance-date check for the reset fields and the hardware-platform check all use names the enums do not offer. The screen needs to build against the current enum names and keep showing the same labels and doing the same resizing and field visibility, so that it behaves the same as its sibling screens.

This control fills its detail labels by switching on enum values from the log it displays. DriverType becomes "Passenger" or "Property". Timezone becomes one of six region names. Ruleset becomes one of six descriptions, with a default branch for anything else. A failure report's Category becomes "Time" or "EOBR" and otherwise keeps "-". It also asks the date controller whether a log checker compliance date is active before showing the three reset caption labels and their three value labels. After loading, on first load only, it shrinks pnlDetail by the button panel's height unless the hardware platform is one particular id.

Every one of those references uses a member name the enums do not define: Passenger and Property, bare region names like Alaska, rule set names like Canada7Day and Cycle1, NewWeeklyReset, Android, Time and Eobr. The sibling controls that switch on the same enums are moving to one set of names. The time zones become AlaskaStandardTime through PacificStandardTime. The rule sets become US60Hour, US70Hour, Canadian_Cycle1, Canadian_Cycle2, Florida_7Day and Florida_8Day. So the job here is to use those same names, plus the matching ones for the other enums: PassengerCarrying and PropertyCarrying, July2013_34HourReset, SmartPhone, and ClockSynchronization and EobrDevice.

I am keeping the switch statements and only retargeting their case labels. I could swap the switches for a shared lookup or for ToString on the enum, but ToString would put the long member names on screen instead of the short labels people see now. A shared lookup would also have to reconcile differences between screens, such as "60 hour" here and "60 Hour" on the user screen, which is a separate decision. The displayed strings stay exactly as they are. Each case goes to the member whose meaning matches its label: "7 day/60 hour" to US60Hour, "8 day/70 hour" to US70Hour, "Cycle 1" and "Cycle 2" to the Canadian cycles, and the two Florida strings to the Florida members. That is the same pairing the sibling screens use. The comment beside the resize names the excluded platform, so it changes to SmartPhone along with the condition.

Edge cases stay as they are. The time zone and driver type switches have no default, so a value outside the listed members still leaves the label untouched. The rule set switch keeps its default branch. A failure category other than the two listed still shows "-". The resize still runs only when HasAlreadyBeenLoaded is false, so a reload never shrinks the panel twice, and the reset labels stay tied together under the one compliance-date check. I need to confirm that July2013_34HourReset really is the compliance date meant to gate the reset fields, and that SmartPhone is the platform that should keep its full panel height, rather than relying on the names alone.

Other screens in the same namespace need the same treatment: the user detail screen's time zone and rule set switches, the event list's duty status and rule set switches, and the browse screen's rule set codes. Their platform checks also move to PocketPC and Win32. The build will show any further control or shared helper that still uses the old names. Any persisted or serialized values probably depend on the underlying numbers, not the names, but that is worth checking.

A test should fill the control with a log for each DriverType, Timezone and Ruleset value and assert the exact label text, including the default rule set text. It should give a failure report with each listed category and with one other category to check the "-" fallback. It should toggle the compliance date to check that all six reset labels appear and hide together, and load the control twice on a non-SmartPhone platform and once on SmartPhone to confirm the panel shrinks exactly once and never on SmartPhone.